The file-loading code still sends its status text and progress-bar updates to the Welvarex form. Those updates should go to the Panaterm form, so that users see the "reading file" message and the block progress on the form that is actually in use.

In the block-reading loop, a counter (TmpVal) is incremented and reset once it exceeds 30. On each reset the loop calls My.Forms.Welvarex.UpdStat with the file name, data group and block number. It then calls My.Forms.Welvarex.UpdPbar(DataNum, BlocNum) and GLB_SelretiaDoEvents. The same Welvarex calls occur throughout the DefFil and CsvFil loaders and writers, including UpdStat, UpdStatFix, UpdPbar and UpdPbarFix. The status and progress therefore go to the wrong form.

I am pointing each call at Panaterm and keeping the same arguments and the same every-31st-iteration throttle. The status string and the DataNum/BlocNum progress values stay as they are. The other loaders move in step, so no Welvarex progress call should remain. I still need to confirm that Panaterm exposes UpdStat, UpdStatFix, UpdPbar and UpdPbarFix with matching signatures. The nearby comment says an error from the progress calls skips the rest, so a failing call on the new form would change control flow silently. A test should load a file with more than 31 blocks and check that Panaterm's status text and bar reflect DataNum of BlocNum.